In the moving-load vehicle tool, saving or deleting a vehicle should refresh the vehicle list for the type currently selected. Today, when the first type is already selected, the list stays stale: a newly saved name is missing and a deleted one still shows. When another type is selected, the tool jumps to the first type. Users should stay on their type and see the file's current contents.

Both the save path and the delete path rewrite the vehicle file through fichero_805. They then set combotipo_805.SelectedIndex = 0, relying on the type handler to reload the list from the rewritten file. That only works when the index actually changes, because SelectedIndexChanged does not fire when the value is already 0. So on the first type nothing reloads. On any other type, the user is moved to the first type, which is not what they were working on.

The fix is to call Combotipo_805_SelectedIndexChanged directly with combotipo_805 and EventArgs.Empty, in both places. I prefer this to toggling the index to -1 and back, which would fire the handler twice and briefly clear the selection. I still need to confirm that the handler reads the type from combotipo_805 and does not depend on its sender or args. A test should pin down two things while on a given type: after a save, the new name appears in combovehiculo_805, and after a delete, it is gone. In both cases combotipo_805 should keep its index.